In the table-map screen, each table's icon is swapped between the occupied and free images using a resource-loading call that passes an explicit null second argument. This call no longer fits the current project setup. The icon updates should use the plain resource load, so the screen builds and still shows the right occupied or free image.

Today, when a table's status changes, the code checks `_Mesa.ImagenActual` against `ImagenOcupada` or `ImagenLibre`. Only when they differ does it set `_Mesa.ImagenAsociada.Source` from the matching `_Fmt_Resource` name, calling `ImageSource.FromResource` with a trailing `null`. It then records the new current image. The explicit null is probably meant to fill the optional assembly or type parameter. Passing it literally is fragile: depending on which overloads exist, it can be ambiguous. The other files are also being tidied to match shared types, such as `GestorErrores` being referenced without the old `CashMobile.Clases` qualifier.

I will call `FromResource` with just the resource name in both branches. That lets the framework resolve the calling assembly by default. It only works if the `_Fmt_Resource` names are the fully qualified embedded resource names in this assembly, and that still needs checking. The compare-before-assign guard stays as it is. A test or manual check should toggle a table between occupied and free and confirm that the icon changes and is not reloaded when the state is unchanged.